The startup code that restores the saved quality level uses locals named `global` and `library`, which say nothing about what they hold. Anyone reading it has to puzzle out which is the engine's current level and which is the player's saved choice. The names should make that plain, with behaviour unchanged.

Right now the method reads the engine's current level with QualitySettings.GetQualityLevel() into `global`. It then reads the saved preference from PlayerPrefs under settingLevelPref into `library`, using the current level as the fallback. It only calls SetQualityLevel with false when the two differ. The logic is sound, but `global` and `library` are misleading: nothing here is global or a library. A reader has to trace the calls to see that one is the live level and the other the saved one. I'll rename them `currentLevel` and `savedLevel` and leave every call, comparison and argument as it is.

The other option is to drop the locals and inline the calls. But the comparison and the fallback both use the current level, so a named local still reads better. The existing comments already explain the fallback and the false argument, and they fit the new names. Because this is a pure rename, nothing else depends on these locals and the behaviour stays the same. A test, if any, should confirm that with no saved preference the level stays unchanged, and that a differing saved value gets applied.